When I sell a prize in the prize cabinet that a locked cell of my current quest card asks for, the game only warns me if I hold too few of it. If I hold enough, it sells without asking. It should ask for confirmation whenever a locked quest cell still asks for that prize and colour, however many I hold, so I don't throw away a quest item by accident.

Right now `cPrizeData.IsImportantPrize` returns true only when three things hold. A prize cell on the current quest card must match the prize and colour, `cQuestData.IsQuestCellLocked` must be true for it, and `HasEnoughPrize` must say the player holds fewer than `cell.quantity`. The cabinet uses this to decide whether to ask before selling. So a player who holds enough, or more than enough, sells straight away and can drop below the cell's quantity. The fix is to drop the holdings check, so that any locked cell that asks for the prize makes it important. I also update the summary comment.

I thought about a narrower rule that asks only when selling one would leave fewer than the cell needs. But the behaviour wanted is simply to warn while the cell is locked. That is simpler to reason about and doesn't depend on counts. Unlocked cells and other colours still return false. Other callers of `IsImportantPrize` still need a look, since they now see true more often.

The test should cover a player who holds two of a prize that a locked cell asks for. Selling it must show the confirmation dialog. Selling a plain prize must still pay out at once.